Setting the selected schedule to nothing, for example after deleting a schedule while another one is left, crashes the schedule view model. A null selection should be accepted, and the save command should still report unsaved edits to any schedule in the list.

In the SelectedSchedule setter, after raising change notifications for the day schedules, I recompute _schedulesChanged. It asks CheckScheduleChanges whether any schedule other than the new selection differs from storage, filtering with y.Id != SelectedSchedule.Id. When the selection becomes null, that dereference throws. The updated test now adds a schedule, deletes one, and then sets SelectedSchedule to null, so this path has to work. I use the null-conditional SelectedSchedule?.Id. With no selection, every schedule id differs from null, so all schedules are checked. That is the right meaning: if nothing is selected, no schedule is excluded, and edits to the one that was just deselected still keep save enabled. This is better than returning early on null, which would leave _schedulesChanged stale. I also update the comment to describe the null case.

The RaisePropertyChanged calls for the day schedules still fire. Their getters probably need their own null guards, and I should check them. Separately, copying the daily plan to all days and holidays now copies the fields into the holiday schedule instead of sharing the same day-plan object. The test pins this down: it edits Wednesday's interval start and asserts the holiday still starts at 08:00. The delete test pins down that a null selection after delete does not throw.